The group header template on the admin search-key page builds its cell from locals called view0 through view8. None of those names says which control is which. The comments already explain the layout: the toggle buttons and name span two columns, the move buttons sit in their own stack, and the more button goes straight into the grid. Even so, a reader has to count numbers to link each comment to its control. I want the locals renamed for what they hold, with no change in behaviour, so the template can be safely maintained and reviewed. The other hand-built templates in the Views are getting the same cleanup.

LoadDataTemplate builds the header cell for each search-key group. The outer ViewCell, which is 40 tall, gets its own NameScope. A Grid with ColumnSpacing 0 holds the rest. The first child is a horizontal StackLayout placed in column 0 with a column span of 2. It holds a "+" button and a "-" button, plus a label bound to GroupName. A second horizontal StackLayout in column 2 holds the "▲" and "▼" buttons. An ImageButton using cp_more_w.png sits alone in column 3. Every command binds through FindByName("lstView") with the path "BindingContext.…Command", and every CommandParameter is the group itself via ".".

The trouble is only the names. The cell is view8, the grid is view, and the children run from view0 to view7 in creation order. The comments now carry real meaning. For example, the "-" button relies on the "negator" converter and would show alongside "+" if the resource is missing, and the more button is added to the grid rather than to the move stack. Yet the code they describe refers to view2 or view7. That makes it easy to call SetColumn or Children.Add on the wrong element during an edit.

I plan a pure rename: headerCell, toggleAndNameStack, expandButton, collapseButton, groupNameLabel, moveButtonsStack, moveUpButton, moveDownButton and moreButton. I'm keeping the grid as view, because it is the root the rest hangs off and the header comments already call it that. Restructuring the method into helper builders would also make it readable. But it would change the order in which children are added and where the NameScope is set, and I want no behavioural risk here. The nested brace blocks stay as they are, since they only scope locals.

The edge cases are all about the rename being exact. Each SetBinding, Grid.SetColumn, Grid.SetColumnSpan and Children.Add has to land on the same object as before. One case needs care: the more button must still be added to view and not to moveButtonsStack, and the move stack must still be added to view after its two buttons. The local tapGesture already has a sensible name and stays unchanged. The new names collide with no other local in the method. Whether they clash with generated fields on the partial class AdminSearchKeyPage still needs a look. A name like moreButton could exist as an x:Name elsewhere on the page, and then the local would shadow the field in confusing ways.

Nothing else in this file has to change. The same renaming is happening in the other hand-built templates in the Views, such as column definitions and arrow stacks. I'll keep the naming style consistent with those but won't touch their logic.

A test should pin down the visual tree, not the names. It would build the template and check that the root is a ViewCell with Height 40 holding a Grid. Column 0, spanning 2, should hold a stack with two Buttons and a Label, in that order. Column 2 should hold a stack with "▲" then "▼". Column 3 should hold the ImageButton. Finally, each control's Command binding path should match its ExpandSearchKeyGroupCommand, CollapseSearchKeyGroupCommand, MoveUp, MoveDown or ShowSearchKeyGroupMoreActionsCommand counterpart. A compile plus that structural check would catch any mix-up during the rename.